Paying by card through the card-detail endpoint has three gaps. A request with no second address line fails instead of reaching the gateway. The amount sent to the gateway comes from the figure the client posts rather than the order's stored total. When the issuer asks for 3-D Secure, the response carries no ACS URL, PaREQ, term URL or cross reference, so the browser cannot send the shopper to authenticate. The endpoint should accept a missing address line, charge the stored order total, and return everything the client needs for the challenge. The card tests should cover all three.

Today the online card test sends "Flat 1" as the second address line. That hides the first gap: the controller calls `CardHolderAddress2.Equals("A1P")` on the request value, so a null value probably throws before any gateway call. The 3-D Secure test also just fires `SubmitAsync` and ignores what comes back. It then hard-codes "XREF1" as the cross reference for the follow-up post, which hides that the client receives nothing it could use to run the challenge. I want the tests to send what a real client would send and to read the challenge data from the response.

In the controller I compare by calling `"A1P".Equals(...)` on the literal, so a null address line is just "not A1P" and goes online. The sale amount comes from `CustomerMaster.TotalCost` for the request's `CustomerID` rather than from `amt`, so a tampered or badly formatted posted amount no longer sets the charge. In the 3-D Secure branch I copy ACSURL, PaREQ, the term URL and the cross reference onto the response model, and I return Ok with it instead of dropping into the error path. The payments controller gets the same four fields. The response model needs those four properties in both places.

The online test sends `CardOrderAsync(null)` and asserts that `CardDetailsTransaction.LastAmount` is 9485. That value probably matches the seeded order total in pence, so I should check the seed. The challenge test asserts an OK status and the `acsurl`, `paREQ` and `termURL` values from the response. `termURL` must end with the landing page path carrying CustomerID and the invoice number as OrderNumber, and I need to confirm `m_szTermURL` is built that way. The second post takes `crossReference` from the response, so the round trip is tested end to end.